A signal dropped onto the FFT view shows the sine's amplitude. After the view is saved into a layout and the layout is opened again, the spectrum shows the squares of those values instead. The reopened view should show the same spectrum as before.

In FFTComponent, No is 0, Amplitude is 1 with Magnitude as its alias, and Power is 2. The view's first start stores No as the component of its curves, because it reads no old preference. When the view saves and loads a curve, it writes the component as Magnitude or else as ModulusSquare. No does not equal Magnitude, so a dropped curve is saved as ModulusSquare. It comes back squared, even though No gave amplitude before the save.

I could teach the view's save code or its first-start default about No. The simpler fix is to make No the same value as Amplitude and Magnitude, just as Power and ModulusSquare already share one. Then the Magnitude check in the save code matches No with no change there.

Amplitude's number changes from 1 to 0, so some things still need a look. Any stored integer 1 would no longer name a member. Any switch with both No and Amplitude cases becomes a duplicate label. I also want the enum's doc comment to record why these names share one value.

A test should drop a channel and check that the peak lies between 2.0 and 3.5. It should then save the view, reload it the way the client's layout does, and assert that the peak is unchanged.